When a payment plan has no collections agency yet, the Collections Agency box on the plan details screen shows "{Loading...}" indefinitely, which suggests something is still being fetched. It should show an empty box instead, and a test should lock that in.

The plan details control, ucPlanDetails, has a Collections Agency picker, pttSendToCollectionAgencyID. For a plan with no agency assigned, the box ends up displaying "{Loading...}" and never clears. Probably the picker's placeholder text stays in place because there is no ID to resolve, so nothing ever replaces it. The fix belongs in the control or its lookup: when the agency value is empty, it should show empty text rather than the loading placeholder. Where that placeholder is set, and where the lookup would normally overwrite it, still needs a look.

For the test, I use the existing plan setup in ChecksPlansTests. I construct ucPlanDetails on a plan with no agency, grab the agency control through Member, and run Reset on FenrizaClassAssigner1 (a FENRIZAClassAssigner) so binding happens the way it does at runtime. Then I assert that its Text is exactly "". The check has to come before the ChangeAmountDueOnRemaining dialog flow, so the value I read is the freshly bound state.